Loading a save corrupts the game's dialogue data. After one load, a dialogue's sprite and spawn-point lists are overwritten with placeholder marks, so a second load in the same session shows wrong characters. A load that switches scenes also keeps running against the old scene. The main menu's loader accepts foreign or unrelated save files without the checks the in-game loader applies. Loads should leave dialogue data intact and handle bad files the same way everywhere.

In LoadingCore, when a saved dialogue has characterSprites or prefabs, the loader assigns the dialogue's own lists to charSpr and prefs. It then writes -1 and null marks into them, so those marks land in the dialogue_prefs entries themselves, and the next load reads damaged data. I copy the lists instead of redesigning the respawn loop, because the marking logic already works on local variables. When the save's currentLevel is a different scene, the method calls SceneManager.LoadScene and then carries on against the current scene's objects. I add a return there, since the new scene's Start picks up loadPath and finishes the load. Both deserialize calls move into try/finally so the file closes even when deserialization throws.

CE_MainMenuLoadGame.Load and the global-data loader build a BinaryFormatter with no SaveDataBinder, so they need the same binder. The CG loop also has to stop at the database's cg_list count, because older files can hold more entries. The test should load the same slot twice, narrowing spawnPointsToKeep before the second load, and check that characterSprites is unchanged. It should also check that the menu loader throws SerializationException on a foreign file.